Sound effects ignore the master and sound volume settings. Turning either slider down in the options menu leaves menu sounds and other effects at full loudness, so the settings don't do what they promise. Effects should play at master volume times sound volume. This includes sounds that other code plays directly on the player's AudioSource, such as looped clips, while music keeps its own level.

Right now EggSoundPlayer only picks a pitch and calls PlayOneShot or Play on its audioSource. It never touches volume, so the source stays at whatever level it was authored with, and AppSettings.volumeMaster and volumeSound have no effect on effects. Some callers also reach past the helpers and drive audioSource themselves. A looped dash sound set up with its own clip and loop flag is one example, so setting the volume only inside the play methods would miss those cases.

I'll keep one place that writes audioSource.volume as the product of the two settings. I'll call it on OnEnable, on every Update so slider changes and direct plays follow along, and again right before each play so the first play after a change is already correct. The dash sound should then be made through the same sound-player setup, so that it gets this behaviour too. A test should halve master and sound volume and check three things: the next menu sound's source is at 0.25, its clip is the slider test sound, and the Music source stays at 0.5. That shows music is not scaled by the sound setting.